The driver profile drops part of a name when it is saved. "Daniel Driverson Extra" comes back as "Daniel Driverson", so anyone with more than two words in their name loses the rest of it. Saving should keep the first word as the first name and everything after it as the last name.

There is a second problem. If the username is edited on screen but not saved, deleting the account leaves the cached login for the real user behind. Deleting should clear the cached login no matter what the username field shows.

In the profile save path, FirstLastname is split on spaces with empty entries removed. FirstName takes element 0, and LastName takes element 1 only when there is one. Any third word and beyond is thrown away. I will make LastName the remaining words joined with single spaces, which also gives an empty string for a one-word name. Extra spaces typed between words collapse to one, because empty entries are already dropped. That seems acceptable. I will update the comment so it describes the new rule.

On delete, the preference key is built as CachedUser_ plus the Username property. That property is bound to the entry field, so an unsaved edit points the removal at the wrong key and the real cached user stays. I will build the key from _identity.Username instead, since that is the signed-in identity. Saving the field first or blocking edits would be the wrong fix, because the user may not want the edit saved.

For tests, I will rename the save test and have it expect "Daniel Driverson Extra" in the server's users list. The delete test will type "driverX" into the username entry before tapping "Delete account", then check that the cached and last-user preferences are cleared.